The version-check warnings in the model designer (the one shown when a model is opened and the one shown before saving a model made by a newer designer) spell out every WPF message-box type with its full System.Windows prefix. This makes long lines even longer and harder to read, and it clashes with the shorter style used elsewhere in the designer. The calls should read cleanly with short type names. Dialog text, buttons, icon and the Yes/No/Cancel handling must stay exactly as they are today.

Both version checks call CheckModelVersion() and, when it returns 1, show a warning with System.Windows.MessageBox.Show, passing System.Windows.MessageBoxButton and System.Windows.MessageBoxImage.Exclamation, then compare the result against System.Windows.MessageBoxResult. The opening check uses YesNo and calls OpenSite() on Yes. The saving check uses YesNoCancel, calls OpenSite() on Yes, calls SaveModel() on No, and on Cancel does nothing. Nothing is wrong with how these behave. The full namespace prefixes are just noise on lines that already carry long Russian message strings. I am doing the same tidy-up in a neighbouring designer file, where pelterel.Valviza.Design.VSProject becomes plain VSProject because that code already sits in that namespace.

I am only shortening the names to MessageBox, MessageBoxButton, MessageBoxImage and MessageBoxResult. I am not wrapping the dialog in a helper. These are two call sites, and a helper would be a bigger change than this cleanup needs. The short names only resolve if the file imports System.Windows, so I still need to check the using directives at the top of the file and add one if it is missing. The bigger risk is ambiguity. If the file also imports System.Windows.Forms, or a local type called MessageBox is visible, the unqualified name would either fail to compile or bind to the wrong API. I need to check for that before relying on the short form.

There is no intended change in behaviour, so the main check is that the project still builds. After that, a manual check should confirm that both warnings show the same caption, text, buttons and icon as before. On the save path, Yes should open the site, No should still save the model, and Cancel should leave the model unsaved.